In the GST day-register-by-document-number report, when an item shows up in more than one line on the same bill, the grouped row shows a Rate equal to the sum of those lines' rates. For example, two lines at rate 50 show 100. Rate should reflect the per-unit price, so a repeated item at 50 should show 50.

The grouping here folds rows into one per bill and item (with unit). Quantities, taxable values, discounts and tax amounts all add up correctly with Sum. Rate is a per-unit price, though, and summing it is meaningless. As soon as a group holds more than one row, Rate becomes the sum of those rows' rates. The fix is to take the average of dRate over the group. A quantity-weighted rate or the taxable value divided by Qty would also be candidates. But a companion method, DetailsWithItems, is being changed to a plain Average, and its summary comment now says an item on two lines at 50 shows 50. Keeping this projection consistent with that one matters more.

Average never sees an empty group, because every group comes from at least one row. When the line rates differ, the result is a simple mean, not weighted by quantity, which users may notice. A test should pin down that two lines of one item on one bill at rate 50 give Rate 50. It should also confirm that Qty and the tax sums still add up.